The level scene builder constructs its own leaderboard dialog by hand: title, content area, loading text, entry prefab, highlight color and title key. This duplicates what the menu scenes already build, so the two leaderboards can drift apart. The level scene should reuse the shared leaderboard construction and keep only what is specific to it, namely a close button that is selected by default and closes the menu.

Right now the level setup builds the LeaderboardMenu dialog piece by piece. It creates a "Dialog" object with a "LeaderboardTitle" text and a "LeaderboardContent" holder. It registers a once-only "LeaderboardEntry" prefab with Rank, Name and Score texts. It wires LeaderboardContent with a "..." loading text and a yellow currentPlayerTextColor. Then it adds LeaderboardMenu with the "ui.leaderboard.title" key and a close button as selectedObject. MenuScenes probably builds the same structure through a LeaderboardMenu(canvas) helper. I still need to confirm that this helper returns the LeaderboardMenu component, names its inner child "Dialog", and sets the title key and content fields the same way. Otherwise behaviour changes quietly.

The plan is to call MenuScenes.LeaderboardMenu(canvas) and then find the "Dialog" child by name. I add a CloseButton there, set selectedObject afterward with Build.Set, and hook onClick to menu.Close. I am not changing the shared helper to take a close-button option, because the close button belongs only to this scene. A test should check that the level scene's leaderboard has its close button selected and wired, and that its content and entry prefab match the menu scene's. If the "Dialog" lookup fails, it will throw at build time, which is at least a loud failure.